The delayed spawn point ignores its spawn cooldown, so it fills up to its maximum units almost at once instead of releasing them one at a time. Units should appear one per cooldown period, so that waves build up gradually and a cooldown value actually means something.

Right now the spawn path in SpawnPoint only bails out when `_currentUnits >= _maxUnits`. `_spawnTimer` is reset to 0 at setup, and the comment there admits the delayed path never reads it. It just counts up toward `_spawnCoolDown` with no effect, so every tick below the cap spawns another unit. The simplest fix is to use the timer that already exists. I add `_spawnTimer < _spawnCoolDown` to the early return and reset `_spawnTimer` to 0 when a unit is actually placed, next to the `_currentUnits++`. That also makes the stale comment wrong, so it goes. Since the reset happens only on a successful spawn, the existing early returns still bail out without touching the timer.

Tests that assumed a burst have to change. ArmyTest should pin down exactly one unit shortly after start, then two after one `MaxSpawnCoolDown` wait. The full-five check needs to wait about four cooldowns. The helicopter test needs a much longer wait before a helicopter exists. MarkerTest probably gets flakier because markers appear later, so it should also require text on the marker.